Several places in the CL15 game code wrap values in casts that do nothing: enum arithmetic cast back to its own enum, an int literal cast to int, enums boxed to object before being passed on. This clutter makes the data lookups, cost formulas and save-writing code harder to read. Remove the redundant casts everywhere without changing what the game computes, loads or saves.

Here the location lookup passes `(object)DLOCATION.GET_ITEM` to `CL15D.GetInt`, and the mana cost loop wraps `Lv * 2` in `(int)(...)`. Elsewhere the same pattern appears: `(DEVENT)((int)DEVENT.SAY_MA1_GRA + fpoint)`, `(DSEIRYOKU)(DSEIRYOKU.UNIT0_TYPE+i)`, `sw.Write((int)0)`, and the music-type cast. In C#, adding an int to an enum already gives the enum type, and a literal 0 is already an int, so those casts can simply go. For `Lv * 2`, dropping the cast only compiles if `Lv` is an integer, which the build will confirm. The `(object)` cast is the one I need to check properly: I will look at `GetInt`'s overloads so that passing the enum directly still binds to the same overload and does not pick another one.

I am keeping to pure cast removal and not restructuring the lookups, so behavior stays identical. The main risk is a silent change in overload choice. For `sw.Write(0)` that would alter the save byte layout, but the literal is an int, so the `Write(int)` overload is kept. Tests should check that save output is byte-identical and that the cost example (levels 10 and 20, reduction 1, giving 71+r) still holds.